Showing the execution order from the toolbar only blocks copy and paste. The other editing commands stay active, so the scheme can be changed while the order numbers are on it. While the order is shown, editing should be off. A second click should hide the order and turn editing back on.

Today the form hands the click to `DrawingView.ShowOrderExecution`. That method branches on its `show` argument, calls `DisableCopyPasteTool` or `EnableCopyPasteTool`, and restores `IsModified`. Nothing else in the main window learns that the order is on screen. The chosen group lives in the view's private `_orderGroup`, separate from which command under `commandOrderExecution` is checked. I am moving the show and hide logic into a form-level `ShowOrderExecutionService`. The group comes from the checked command, and `Hide` receives the form and the presenter. This is probably so it can leave a non-default main form state that switches editing off. Even so, `menuOrderExecution` is enabled only in `DefaultMainFormState`. Choosing a group while the order is shown should redraw it. I still need to check that the service keeps the document's modified flag as the view did.

The test presses `commandOrderExecution` on a new pr200-24.2 project. It checks that the order layer has children and that `nCommand49` becomes disabled. A second press should remove the layer and re-enable `nCommand49`. Command states update asynchronously, so both checks wait with `MainWindow.Until`.